The Bluetooth client classes build their base request through a helper called getBleRequest, but all it does is forward to the shared getRequest in the common base class. Other clients, such as the UWB one, already call getRequest directly. Having two names for one thing is confusing to read and leaves a pointless layer that someone might later change in only one place. I want every client to build its base request the same way, with the redundant helper gone, and no change to what is sent over the wire. While in these files, small leftovers like useless allocations and misleading variable names should be tidied.

In the common base class, getBleRequest is a protected method whose whole body is a call to getRequest. getRequest builds a fresh JalnotorInputBaseRequest, including a new RequestId from Guid.NewGuid(). The Bluetooth master client, the OTAP client and the single BLE client all call getBleRequest. The UWB client calls getRequest. So the two names produce the same object, and the split is naming drift rather than a real difference in behaviour.

I could keep getBleRequest as an alias and mark it obsolete, but it is protected, so only subclasses can reach it. Deleting it and pointing every call at getRequest is cleaner than carrying a deprecation that protects nobody. Removing it from the base class also makes the compiler report any call site I miss. That matters because more files change than the ones I have open, and any other subclass that still uses the old name will fail to build until it is switched. I need to search the whole solution for getBleRequest, not just these three clients.

In the master client, two methods, ListMicroservices and ClearMicroservices, allocate a new JalnotorInputBaseRequest and then overwrite it straight away with the helper's result. The UWB streaming code does the same, and it also writes false == started. I'll fold each of these into a single assignment from getRequest and use !started. The first allocation is thrown away unused, so this changes nothing.

Two more small things in the master client. In the stop-listening method, the loop over stopServiceIds names its variable startId, which reads like a copy from the start method; I'll rename it stopId, as the later stop method already does. The microservice registration for the remote Bluetooth API casts JalnotorGrpcConstants.PORT_BLUETOOTH_REMOTE_API to uint. I want to drop the cast, but first I need to check the constant's declared type. If it is already uint, the cast does nothing. If it is an int const with a value that fits, C# still converts it to uint implicitly. If it is not a const, or is declared some other way, dropping the cast breaks the build and I keep it.

The main edge case is repeated calls. Each call to getRequest gives a new RequestId, and the old helper called getRequest exactly once per call, so every request keeps one fresh ID and no request object is shared between calls. Where a method builds a request and then calls a second method that builds its own, as in the streaming start that calls startBluetoothScanner, that behaviour stays the same. The session and client fields that getRequest fills are unaffected, since I'm not touching getRequest itself.

For verification, the key check is that the solution builds with no references to getBleRequest left. A useful test builds a request through a client subclass and checks that the ClientId is filled and that two calls give different RequestId values. That pins down the behaviour the removed wrapper used to pass through. A test that stopping with several service IDs puts every ID into TargetServicesId would cover the renamed loop, if a fake master client is easy to set up.